Every report controller produces its Excel or PDF output by calling a per-report static helper: personnel.Personnel, repair.RepairCost, ProjectForm.ProjectStatus, RoThree.RoThreeAtrrsArts and several more. Each helper exposes the same AddText signature and seems to do the same template-filling job, so the logic is probably duplicated across many copies. A fix or improvement to the export then has to be repeated in each one, and the reports can drift apart. I want every report endpoint, starting with the twelve personnel reports, to go through one shared template-filling routine, with each endpoint's inputs and output unchanged.

Each action in the personnel controller follows one pattern. It sets startRow, starColumn and endRow, picks a template path under Template/personnel (personnel_1.xlsx through personnel_12.xlsx), builds a filename array from personnelReport1.name_unit, and returns personnel.Personnel.AddText(personnelReport1, type, templatePath, startRow, starColumn, endRow, "", filename). The other report controllers do the same through their own helpers. The ro_nine_.ResearchExternal helper is called from two actions with different model arguments (external and ten). So these helpers probably take their model generically, or each has overloads.

The need is maintenance. The helpers share one call shape, five positional ints and strings plus optional extras, which suggests the bodies are copies of one routine. I plan to have a single generic static ExcelTemplate.AddText in a braberio.Services.Report namespace. Every controller then imports that namespace and calls it directly.

The smallest step would be to keep personnel.Personnel and the others as thin wrappers that forward to the shared routine. That would leave a dozen near-empty classes whose only purpose is a name, and callers would still pick the "right" one for no reason. Calling the shared method directly from the controllers makes the single path visible. The old per-report classes can go once nothing references them. Before deleting each one, I still need to confirm that its body really matches the shared version. Any helper with report-specific behaviour, such as special formatting or sheet handling, has to have that behaviour moved into the shared routine as an option, or kept, rather than silently lost.

The signature has to cover both call styles. The personnel, repair cost and project performance callers pass an empty string and a filename array after endRow. The project, ro_five and RoThree callers stop at endRow. So the last two parameters need defaults, and the method needs to be generic over the model type. Since it is generic, what it does with the model depends on its implementation. I still need to check how each old helper handled the empty string and an empty or missing filename, such as the default download name and the content type chosen from type. Those paths must behave the same in the shared routine. The personnel filename comes from name_unit, which may be null; whatever the old helper did with a null entry should still happen.

Beyond this controller, every other report controller changes its call site and gains the using directive. Any remaining reference to the old helper classes elsewhere has to be found. The controller's own existing using lines for NPOI and braberio.Models stay as they are.

For tests, I would post a sample body to a few representative routes and compare the results with what the old helpers produced. These would include reports/personnel_1/{type} and personnel_12 for both supported type values, repair_cost and fuel_cost with composite filenames, and one no-filename route such as ro_five. The tests should pin down byte-level or cell-level equality of the filled sheet, the download file name, and the content type. They should also cover one case with an empty name_unit, so the default naming is checked.